If the ChatGPT editorial request manifest exists but cannot be read or parsed, it currently loads as an empty queue. The next save then overwrites the file and silently wipes every stored request. Only a genuinely missing manifest should start an empty queue. Any other read failure should surface as an error so no data is lost.

LoadUnlocked wraps the manifest read in a bare catch that returns a fresh ChatGptEditorialRequestManifest for any exception. That covers the missing-file case, but it also swallows permission problems, sharing violations and malformed JSON. The doc comment already admits the consequence: the caller treats the empty queue as real state, and the next save writes only the new state over the old file. I'll narrow the catch to FileNotFoundException and DirectoryNotFoundException and let everything else propagate. A fresh install and a deleted data folder still get an empty queue. Adding more types like a JSON exception to the filter would just bring the data loss back.

Callers of load and save will now see exceptions they never saw before, so they probably need a look to make sure the error reaches the user rather than crashing quietly. Tests should cover three cases. A missing file, and a missing directory, each yield an empty Requests list. A corrupt manifest throws, and its bytes are left unchanged on disk. I'll update the summary comment to match.